When the global touch booster gets switched on, for example by a slot spin prize, the touch panel does not show its countdown. The TouchBooster indicator should show the remaining time, starting at 60, in the same way that per-ball booster icons already do.

The touch panel subscribes to the status changes of the assigned ball's speed, size and power boosters through OnBonusesChanged, which refreshes the bonus icons. For BallsController.instance.touchBooster it only hooks up ReadParameters, so turning that booster on never refreshes the TouchBooster indicator and its time is never shown. The simplest fix is to also subscribe OnBonusesChanged to touchBooster.onStatusChanged, and to remove that handler in the matching unsubscribe spot beside the existing ReadParameters line, so that no stale handler is left behind. I don't plan to fold the refresh into ReadParameters. OnBonusesChanged is already the place where bonus indicators get drawn.

For the test I'm extending the slot-prize scenario. I'm moving Random.InitState(7) ahead of Buy("Smile", 3) so the seed also governs anything random during the purchase. After the ball booster check, the test closes the dialog, opens the touch panel, and spins until touchBooster is active, with a cap of 200 spins. It then waits 0.1 and checks that UI/TouchPanel/TouchBooster reads "60".